Several Translate V3 message classes resolve to the wrong entry in the service's reflection descriptor. As a result, anything that relies on the descriptor behaves incorrectly, such as JSON-style ToString output and reflection over fields. Each message should report its own descriptor, so that printing, parsing and comparing these messages give the expected results.

Three message classes here take their Descriptor from TranslationServiceReflection.Descriptor.MessageTypes at positions 9, 10 and 11. Other files are changing alongside this one, so the ordering of message types in the reflection descriptor probably no longer matches those positions, and these classes now belong at 0, 1 and 2. With stale indices, each class hands out some other message's descriptor. The formatter then walks the wrong fields, so ToString prints the wrong names or nothing useful. I could look types up by name, for example with FindTypeByName. However, every generated accessor uses positional indices, so I keep that style and just correct the three numbers to match the descriptor's actual order.

I still need to check that the remaining classes in this file and any nested-type accessors agree with the new ordering. A single off-by-one would quietly swap descriptors between messages. A test should round-trip GetSupportedLanguagesRequest, DetectLanguageResponse and SupportedLanguages through bytes and check equality and inequality. It should also pin the exact ToString text, for example the camel-cased displayLanguageCode, model and parent keys. That text only comes out right when the descriptor matches the class.